Tidy up small bits of noise in the world generator code: a stray doubled semicolon after setting the beach corner colour, and redundant float casts in the Gaussian weight calculation of the blur. Readability should improve with no change in behaviour.

In the corner colouring, the BEACH branch assigns Color.yellow and then has an empty statement from a doubled semicolon. It is harmless, but it looks like a typo and draws attention while reading. In the blur loop, the Gaussian weight wraps the exponent in a float cast and casts the result of Mathf.Exp to float again. Mathf.Exp already takes and returns float, and distance and radius are used in float arithmetic there, so both casts do nothing. I'll drop them and keep the formula exactly as it is: exp of negative distance over two radius squared, divided by two pi radius squared.

The same kind of cleanup is happening elsewhere: a doubled semicolon in PolygonCreator and an empty-string concatenation in an edge GetHashCode. I'll keep this file to pure no-op edits. Nothing observable should change, so no new test is needed. At most, the blurred output for a fixed input should stay identical.